The main window's service shutdown check pauses while PELDETEC-App is not running, but nothing confirms it starts again once the app is launched. If it stays paused, shutdowns go unnoticed after a relaunch. Add a UI test that pins down this restart behaviour.

The main window view model runs a service shutdown check. Its log says "Started service shutdown check timer" when it starts. While the app is not running, ServiceStatusMessage reads "PELDETEC-App is not running" and the check is paused. Nothing in MainWindowTests covers what happens when the app comes up afterwards. A regression where the watch never resumes would go unseen. The UI could show the app as running while no shutdown would be detected.

I'll write an AvaloniaFact test in the style of the existing ones. It uses UseHome, a faked colima start tool, and LaunchService over CommandService to download the app. It opens the window and waits for exactly one start message and the not-running status. Then it launches the app, waits for IsOAAppRunning, and waits, with a longer timeout of 10, for the start count to reach two. I count log lines instead of checking a flag because the second start message is the behaviour I care about. Counting also catches any missed restart. The async launch calls go through Task.Run(...).Result, so the UI thread does not deadlock. No production code needs to change for this test.